When a unit's SystemName encodes to more than 32 bytes in Shift_JIS, the written message is wrong. The value spills into the checksum bytes, which later get overwritten, or an exception is thrown. SystemName should be truncated on a character boundary to its 32-byte field, the same way Name already is, so the message stays well-formed.

Right now the SystemName is encoded with code page 932 and copied with Array.Copy to offset 68 using the full byte length. Its field is 68 to 99, so anything longer runs into the checksum bytes or past the end of the buffer. Name already goes through Encoder.Convert into a 32-byte window at 36, and that call drops any character that doesn't fully fit. I'll use the same call for SystemName at 68 with 32 bytes. Cutting the byte array at 32 instead could split a double-byte character, and throwing on a long name would break scans that currently half-work.

To test this, the Unit helper needs an optional systemName argument that defaults to "SYS-A", so existing callers stay unchanged. The existing long-name test gets a second case: "B" plus 16 katakana characters, which is 33 bytes. Only "B" plus 15 fit in 68..99, which is 31 bytes, and byte 99 must stay zero rather than hold half a character.